The HTTP service reads the bearer token from Xamarin.Essentials secure storage, but the sign-in code and the rest of the app are moving to Plugin.SecureStorage. If the two sides use different stores, the token that sign-in saves is never found, so authenticated API calls go out with no Authorization header. The service should read the token from the same store that sign-in writes to, so that authenticated requests carry it again.

Today every authenticated path in the HTTP service calls a static helper, AddAuthorizationAsync. That helper awaits SecureStorage.GetAsync(TokenKey) from Xamarin.Essentials and sets a Bearer header when the value is not empty. Three places await it: the plain send used when shouldauth is true, the retry loop that builds a fresh request under the timeout token, and the JSON send that adds the Accept header first. The sign-in code is switching to CrossSecureStorage.Current.SetValue with HttpService.TokenKey, but only for tokens that are not Power BI ones. So the reader has to use the same plugin and key, or the lookup finds nothing.

CrossSecureStorage.Current.GetValue is synchronous. I can therefore make the helper a plain static void AddAuthorization and drop the await at all three call sites, instead of wrapping a sync call in a Task. Passing null as the default keeps the existing empty check. When no token is stored, or it is empty, no Authorization header is set, as before. The Xamarin.Essentials using goes away and Plugin.SecureStorage replaces it. I should probably check whether anything else in the project still reads or writes this key through Essentials, because a token saved there before the switch will not be found. A test should store a value under TokenKey through the plugin and check that the request carries a Bearer header with it. It should also check that with no stored value the request has no Authorization header.